When submitting a score fails before the heat registration has loaded, the error handler itself throws while trying to log the entered reps and time. The original failure is lost and the code after the handler never runs. Logging should still happen, with empty values when the registration isn't available.

In the SubmitScoreCommand catch block, after the toast, I call Helper.LogError with WodHeatRegistration.ScoreReps and WodHeatRegistration.ScoreTimeString. If WodHeatRegistration is null, for example because the submit ran before the registration loaded or because a null registration caused the exception, then reading those properties throws a NullReferenceException inside the catch. That escapes the handler, hides the real exception, and skips the IsBusy = false that follows. The view then probably stays stuck in its busy state.

The smallest fix is to use null-conditional access on both arguments, so null is passed when there's no registration. I also need to reword the comment to say the values are included only when the registration has loaded. I still have to check that LogError's parameter types accept a null reps value, since ScoreReps may be a non-nullable int and become int? here. A test should trigger the failure with a null WodHeatRegistration and check that LogError gets the original exception with null values and that IsBusy ends up false.